The date tests leave real edge cases unchecked. Date normalization is never tried on a leap day in the compact "year/MMDD" form. The week-range helper is never tried on the last day of a week. I want both boundaries pinned so that a regression in either one fails the suite.

The normalization theory feeds inputs like "2099/3" and "2099/0315" and expects zero-padded dates back. Neither input touches day validation, because mid-March is always valid. Invalid dates already normalize to "", as "2026/2/30" shows, so a leap-year bug would go unnoticed. I'll replace the 2099 inputs with "2020/3" and "2024/0229". That keeps the month-only and compact-MMDD forms covered and makes the compact form resolve a real February 29.

For the week helper, the test calls getWeekDay on Thursday 2026/12/10 with mode 1 and expects 2026/12/07 to 2026/12/13, a Monday-to-Sunday week. A Sunday is where an off-by-one in weekday arithmetic usually hides: it could roll forward into the next week. So I'll also call it with 2026/12/13 itself and assert the same start and end. This belongs with the broader tightening in the other test files, which now assert return values and flags instead of ignoring them.